The measurement status conditions in the pulse analysis code are keyed by bare numeric error codes (1006, 1001, 1038, 1039). Readers can't tell which error each one means, and the codes can drift from the defined error list. They should refer to the named Lancer error definitions so their meaning is clear.

Right now four MeasurementStatusCondition calls pass literal integers (1006, 1001, 1038, 1039), each paired with a status flag such as statusFlagPrimaryContentResultsInvalid or statusFlagFullContentMeasurementInvalid. The numbers carry no meaning at the call site. If the error table is ever renumbered, these calls would silently point at the wrong condition. The LancerPIErrors enum already names these errors, so I'll cast its members to int instead. That matches the int parameter the method presumably takes and avoids changing its signature, which probably has other callers.

The pairing is the part I have to get right. I'll map 1006 to PulsePhaseMeasLocErr, 1001 to AvgTxNotValidForVoltsUnits, 1038 to PulseImpulseResponseRequireChirp and 1039 to PulseImpulseResponseNoSidelobeFound. Before I trust that, I still need to check in the enum that each member's value really equals the literal it replaces. The mix of names against flags looks odd, and a wrong value would quietly change which status gets raised. Behaviour should stay identical, so a useful test asserts those four enum values equal 1006, 1001, 1038 and 1039.